When the stock is transparent, its renderable item is drawn later, with the deferred transparent items. Today that deferred draw does not put the stock's mesh at the stock's position. It should draw the stock node's mesh at that position with transparency, so transparent stock shows up where it belongs.

This stock class already exposes GetVisibility, which reads rendering.m_paramAdapter.GetStockVis(), and a private GetPosition returning a TransformationMatrixManaged. It does not override Draw, so when the transparent list later calls Draw on the stock item, the stock's own transform and mesh are probably not applied. I'll override Draw. It takes the Matrix4 from GetPosition().Matrix, pushes the GL matrix, multiplies by it through a pointer to Row0.X, which needs unsafe and OpenTK, and then hands GetFallbackMeshRenderer() to rendering.RenderMeshRenderer. The transparent flag is true exactly when GetVisibility() equals CV_TRANSPARENT. The matrix is popped after, so later items are unaffected.

Reusing the existing mesh-renderer path keeps the shading consistent with other nodes, and I don't need a separate stock-specific draw routine. The push/pop pair must stay balanced around the render call. The test builds a scene with a stock KinematicNode and makes the stock transparent. After the deferred item draws, it checks that the single pushed matrix has 3 at index 12, the translation of the default stock position, and that the rendered mesh is the stock node's mesh.